Pressing a skill button in battle throws a not-implemented error: the button never learns which skill it holds, has no cooldown, and does not make the main player cast anything. The button should pick up its skill and that skill's cooldown, and pressing it should have the player cast it.

Today initSkillBtn just throws NotImplementedException, so any skill button that gets set up breaks the battle UI. The button carries two ways to name its skill: skillIdx, an index into the main player's mSkillList, and curSkill, used when skillIdx stays at its default of -1. That is probably how aura or automatic skills get set directly. So I choose the skill from the index when it is 0 or more, and from curSkill otherwise. I copy its skillCoolDownTime into coolDownTime. funcOnStart calls setActionSkill on xdBaseRoleLogic.mainPlayer, which takes an index, so I look the skill up with mSkillList.IndexOf. That keeps both paths uniform.

Edge cases: if curSkill is not in the list, IndexOf returns -1. How setActionSkill handles -1 still needs a look. This also assumes mainPlayer exists at init time. The test should add a skill with a 5-second cooldown to the player and wire BT_Skill0 to it. Pressing the button should start the skill, and a second press during the cooldown should be refused.